Many buttons on the main form do nothing when clicked. On the Word tab a word cannot be found, created, updated, deleted or stepped through by Id, and language-word links cannot be made, removed or followed. On the Derivating tab derivatings, derivating word types and their links to derivated word types cannot be managed. A derivated word type grid that becomes empty makes the form fail. Removing a word-by-insertion can also remove the wrong letter cluster. These jobs should work from the form, with deletes refused while other data still depends on the row.

The form already has the buttons and grids for these jobs, but their handlers are missing or wrong. The derivated word type grid's CurrentChanged handler casts bindingSource__DerivatedWordType_Language.Current to a DataRowView without any check. When a filter or a delete leaves the grid empty, Current is null and the cast fails. In the word-by-insertion removal, the cluster to remove comes from Current__WordByInsertion__of__Current__Word and not from the current__WordByInsertion parameter. The comment beside it simply assumes the two are the same row. When they differ, the usage counts are checked on one cluster and a different cluster is removed, so the removal should use the parameter's LetterClusterRow.

On the Derivating tab I am adding create and update handlers for derivating word types and derivatings, and create and delete handlers for their links to derivated word types. Each one opens its dialog with a create flag. The delete handlers follow the existing derivated word type delete. A derivating word type is refused while GetDerivatingWordType_DerivatedWordTypeRows or GetWordDerivatingRows returns anything, and a derivating is refused while GetWordDerivatedRows does. Each error message gives the count, and a Yes/No confirmation comes before the row is removed. I write the checks in place, with each count read first, instead of relying on constraint errors from the DataSet, because the user needs to be told why the delete is refused.

The current-row tracking needs care. The derivating word type grid gets a CurrentChanged handler that mirrors the derivated one. It sets the link filter to DerivatingWordTypeId, and with no current row it clears both current fields. A BindingSource raises no CurrentChanged when a filter empties the list, or when the first row is added to an empty list. So after the derivating filter is applied, and after the create dialog closes, I call the derivating handler directly. Every handler returns early when DoNotTriggerCurrentChangedEvent is set, the same as the existing ones.

On the Word tab the two Word_LanguageWord binding sources get CurrentChanged handlers that keep Current__Word_LanguageWord__of__Word and Current__Word_LanguageWord__of__LanguageWord up to date. Creating a link needs both a current word and a current language word. After its dialog I select the new link in both grids with FocusGridRow, which probably exists already; I should confirm it accepts a null row. The Focus buttons follow a link to the other side and repopulate that panel. Find, create and update reload the panel only when the dialog returns a result that calls for it. Delete asks for confirmation and then hands the work to DeleteWord, which refuses while rows still depend on the word. I still need to confirm that DeleteWord clears the panel itself.

Prior and next walk DataSet.Word for the nearest higher or lower Id, skipping deleted and detached rows. They can be limited to the current word's WordTypeId. With no current word, or at either end, nothing happens. I scan the rows directly instead of using a grid's order, because the grid is filtered and Ids give a stable order. The Word_Language row is then looked up for the current language code.

The designer must wire the new Click and CurrentChanged handlers; some of that wiring is already in place. Tests should drive the Word tab the way a user does. Words created in order get Ids 0, 1, 2. Prior and next should stop at the ends and respect the same-type option. A delete should be refused while the word is still linked. A newly created link should end up current in both grids. Emptying the derivated and derivating grids should leave the current fields null without an exception. Removing a word-by-insertion should remove only the cluster of the row that was passed in.